The list-parsing handlers in the view models name their variables misleadingly. The whole reply list is called `arrList`, and each entry, which is a byte-keyed dictionary, is called `arr`. Anyone reading the code would take `arr` for an array. I want the names to match what the values really are, the same way in every handler, and nothing about behaviour should change.

In the 修行视图 handler, the list read from key 1 of `response.Parameters` is named `arrList`. Each element is cast to `Dictionary<byte,object>` but is named `arr`. The keys 0, 3, 10, 4, 7 and 19 are then read from it into id, name, description, level, quality and count. The name `arr` suggests an array, which makes the keyed reads harder to follow. I'll rename them to `list` and `dic`. The same pattern appears in 商店视图, 人物界面视图 and 副本活动视图, so I'm renaming in those handlers too to keep them consistent. The comment in 商店视图 mentions the variable by name, so it has to be updated as well.

This is a rename only. The keys, the out types, Clear-before-parse and the `if` around TryReadDic all stay as they are. The unchecked read in 商店视图 also stays; it is out of scope here. No new test is needed. The existing behaviour should come through unchanged, for example an empty list when key 1 is missing in 修行视图. The risk is a missed occurrence, and the compiler would catch that.